In the installer code that sets up TCMService 9.1, the variable holding the legacy "TCMService\" directory has a name that says nothing about its purpose. Next to serviceDir it is easy to confuse the two. Give it a name that makes plain it is the old service location used in the migration check.

The install routine builds two paths from Context.Parameters["TargetDir"]. serviceDir is TargetDir plus _dirName, the new 9.1 location. serviceDir2 is TargetDir plus a hard-coded "TCMService\", the pre-9.1 location. If _fileName exists in that old directory, the code treats the run as a migration and calls InstallService(false, ...) on the old directory before going on to uninstall and reinstall. The name serviceDir2 hides that difference, so a reader could easily pass the wrong directory to InstallService. Renaming it to oldServiceDir makes the migration branch read correctly without needing the comment.

This is a pure rename. The path string, the File.Exists condition and the InstallService arguments all stay the same. I still need to look at the rest of the method for any other use of serviceDir2, since each one has to be updated or the build breaks. No behavior changes, so no new test is needed. A build plus the existing install and migration runs should be enough.